In the settlement screens, the allowance (적립금) ledgers read the wrong kind of N_ALLOWANCE rows. A driver's ledger shows the store-type allowance entries, and a store's ledger shows the driver-type ones. The same swap affects the daily deposit summary. Drivers' allowance deposits are F_GBN '1' and stores' are '2', not the other way around. Each ledger and the deposit totals need to pick up the right party's top-ups and refunds so that settlement balances are correct.

Right now dataview5 builds the driver's allowance ledger. It unions the driver's delivered orders with N_ALLOWANCE rows joined to N_KISA, filtered on F_GBN = '2', and it adds withdrawal requests from N_KISAAMT_OUT. The doc comment also says driver entries are 구분 '2'. That code is the mix-up: driver allowances are recorded as '1' and store allowances as '2'. So the driver ledger silently picks up nothing, or picks up store rows whose F_SEQ happens to match a driver's sequence number, because F_SEQ is compared as varchar against either table's key. I'm changing the filter and the comment to '1' and leaving the join, the sign logic on F_AMT and the N_KISAAMT_OUT branch alone.

A driver-only fix would leave the two sides inconsistent. The store ledger in dataGridView15_CellClick filters on '1'. The driver and store deposit columns in button28_Click are also swapped. All of these have to flip together, along with their comments. Otherwise the same row would count for both parties, or for neither. I'm keeping the literal codes rather than adding named constants so the change stays minimal. A shared constant is probably worth adding later.

The tests that seed N_ALLOWANCE have to follow the new meaning: '1' for the driver settlement case and '2' for the store case. In the mixed daily-deposit case, the 20000 top-up becomes a driver row and the 5000 top-up and -900 refund become store rows. The tests should pin down that each ledger shows only its own party's entries. They should also check that the deposit columns count only positive amounts, so the -900 refund stays out of the store deposit total.